The ranking protocol message classes in CommGame2Prilevik wrap every stream encode and decode call in casts like (uint)(...), (byte)(...) and (string)(...), even where the field already has that type. This clutter makes the serialization code hard to read and review. Remove the redundant casts without changing the wire format or behavior.

Right now DoEncoding passes each field through a cast before handing it to OSmartStream: m_gameCode to (uint), m_gameModeCode to (byte), m_userID to (string), m_score to (ulong), and m_level and m_point to (uint). DoDecoding casts each Decode4, Decode1, Decode8 and DecodeAnsiToString result back to the field's type. These fields probably already carry those types, so the casts do nothing. I'll drop them. The stream method names already fix the width, since Encode4 means four bytes, so the wire layout stays as it is. Where a field's declared type turns out not to match, the compiler will flag it, which is better than a silent narrowing hidden behind a cast.

The sibling message classes get the same cleanup. In the ranking list message, (byte)m_infos.Length must keep its cast because an int does not narrow implicitly. A bare Encode1(0) works for a constant in range. In the score calculation, the (uint) on info.Point can go. Adding a uint to a ulong shift still widens correctly. A round-trip test that encodes and then decodes each message should keep every value, including the maximum uint and ulong, and produce the same bytes as before.